The result of each scalar query, such as the latest 収録データ date for a transmitter, is held in a local called `obj` in several places. The name says nothing about what it holds. Use a consistent, clearer name in every scalar-query call site so these spots read alike.

Here, the code runs ExecScalar for the most recent 日付 of a transmitter ID and keeps the result in a local named `obj`. If the result is neither null nor DBNull, it converts it with Convert.ToDateTime into log.BeforeDate, which otherwise stays at DateTime.MinValue. Other readers follow the same pattern with the same generic name: the FTP send time, the stored file bytes, and the summed file size. The name `obj` only repeats the declared type and hides that it is the single value a scalar query returns. I want one name, `value`, used in every one of these sites so the pattern is uniform.

This is purely a rename. The SQL, the timeouts, the null and DBNull checks, the conversions and the catch handling all stay as they are. I keep the existing null/DBNull guard rather than folding it into a helper, to keep the change mechanical. Other call sites probably use `obj` too and still need a look. No behavior changes, so existing tests should pass unchanged. One case they should still cover is that a transmitter with no rows leaves BeforeDate at MinValue.